Mission overlays fade inconsistently. Working out one object's animation alpha currently overwrites the shared static fade value for the whole class. Every object drawn after it in the same frame then uses a fade that belongs to a different object type. Each object's alpha should depend only on its own type's fade, with no side effects on other objects.

Right now AnimationAlpha copies the static infoFade into a local, objInfoFade. Then, if the object is a SolarObject or a Star, it assigns BaseSurface.infoFade or StarMesh.infoFade back into the static infoFade. That write leaks. Any later call in the same frame starts from whatever type was drawn last, so results depend on draw order. Inside the mission branch the two alphas also disagree. The current-parent alpha reads the freshly reassigned static, while the previous-parent alpha uses the earlier captured local. The existing comment calls this intentional, but it looks like the bug itself.

The fix is to send the type-specific fade into objInfoFade and leave the static alone. Both CommonAnimationAlpha calls then use objInfoFade, and I'll rewrite the comment to say why the value stays local. I'm not going to save and restore the static instead, because this function has no reason to mutate shared state at all. Something else may rely on the static being updated as a side effect, so I still need to check who reads infoFade. A test should draw a Star and then a SolarObject in the same frame and confirm each alpha matches what it gets when computed alone.